The seller-detail endpoint of the store activity service gives no say about what failed when something breaks. Other actions already name what they were loading. Route it the same way so that its errors say they came from loading "el detalle del vendedor", in line with the rest of the service.

Right now VendedorAsync wraps its work in ConDbAsync, handing it a lambda that takes the SabioDbContext and an ignored alias string. OpcionesAsync already uses ConBaseAsync and passes a label, "las opciones de los filtros". RegistroAsync is moving from EjecutarAsync to ConBaseAsync with "el registro de la tienda". So the detail method is the odd one out. The fix is to switch it to ConBaseAsync and pass "el detalle del vendedor" as the label. The lambda's signature already fits, with db plus a discarded alias, so the body can stay exactly as it is.

I'm not changing the period, visit or account logic. I'm only changing the wrapper, and I should check that ConDbAsync is still needed by other callers before thinking about dropping it. A test should force a failure inside VendedorAsync and confirm that the error it returns carries the label "el detalle del vendedor".